The KeepAlive management queue labels its priorities with generic names like High, Medium, ConnectionStatus and Low. These names say nothing about which keep-alive work each priority handles, and the comment wrongly says the number means "how many lists". Each priority should be named after the work it carries, and the capacity should be described correctly, so the queue can be read without tracing every caller.

Today the constructor loops over the RxConnectionEventsPriority values, which come in through a using of AppService.Settings.Rx. High gets InitializePriorityLists(typeValue, 2) and Medium, ConnectionStatus and Low each get 1. The comment claims the second argument sets how many lists a priority owns, but it is the capacity of that priority's list. I want to rename the members after what they schedule: KeepAliveCleanUp keeps the capacity of 2, and ConnectionAction, AutoConnect and PeriodicProcessing keep 1. The enum probably moves out of the settings namespace, so the Settings.Rx using goes away. The time queue gets the same treatment, with PtpStatus and SettingsChange. The network status queue renames Initialization to NetworkChange. The device events queue renames the delta argument to quietDuration.

I am keeping the switch as it is, not rewriting it as a lookup table, because the other queues use the same pattern. While I am in DequeueItem, I will name the tuple elements Priority and Index to match the other queues, which mislabel the second element as capacity. Every enum consumer outside this file, including settings or configuration that may refer to the old names, still needs a look. A test should check that each renamed priority gets the expected capacity (2 for clean-up, 1 for the rest) and that the switch covers every enum value.